A document with Status 1 and IstVerarbeitet 0 is shown as not processed (NichtVerarbeitet). That combination really means the document failed, so it should show as an error. Otherwise users overlook failed documents. Every other combination should keep its current status.

The status getter enters its first branch when Status is null or 0, or when IstVerarbeitet is anything other than -1. Inside that branch, IstVerarbeitet of 0 returns BelegStatus.NichtVerarbeitet, and any other value counts as processed. So Status 1 with IstVerarbeitet 0 takes that branch and comes back as NichtVerarbeitet, even though it is an error. The other option is to return an error value from inside the branch. I would rather exclude this one combination from the branch condition. It then falls through to the code after the branch, which already handles the non-zero-status cases. I still need to confirm that this code gives the error state for Status 1.

The Status-null-or-0 half of the condition stays as it is. A Status of 0 with IstVerarbeitet 0 therefore still reads as not processed. Status values other than 1 with IstVerarbeitet 0, for example 2, also stay NichtVerarbeitet, and Status 1 with any IstVerarbeitet other than 0 or -1 still counts as processed. The comment above the branch needs to mention this exception. Tests should cover Status 1 with IstVerarbeitet 0, and keep Status null/0 with IstVerarbeitet 0, Status 1 with IstVerarbeitet 1, and the -1 cases returning what they return today.